The cube control hard-codes 18 pixels as the scroll bar size in many places: the scroll bar dimensions, layout, painting and the horizontal-scroll calculations. The size should be defined once, so that changing the scroll bar thickness keeps layout, drawing and cursor scrolling consistent instead of drifting apart.

In the horizontal scrolling code that keeps the cursor column visible, two places subtract or add a literal 18. One is the space available for columns: this.Width minus 18 minus cubeOffsetX. The other is the overflow past the right edge: columnPosition at the cursor column minus this.Width plus 18. That 18 is meant to be the vertical scroll bar's width. The same number shows up where vScroll.Width and hScroll.Height are set, in SetBounds, in visibleWidth and visibleHeight, and in the paint code. If only some of these change, the cursor stops short of the edge or lands under the bar.

I'm replacing each of these with SCROLL_SIZE, a named constant on Cube. The paint code uses the qualified form Cube.SCROLL_SIZE. I could have used vScroll.Width here, but a constant also fits the paint and layout code and keeps the same value. It has to stay integral, since one use feeds an int calculation.

The 18 in OnSemiManipulatorDown is a hit area for the manipulator, not a scroll bar size. It gets its own MANIPULATOR_SIZE so the two can change independently.

A test should check that moving the cursor past the last visible column scrolls so that column fits fully left of the vertical scroll bar.